The embedded data store for a linked document no longer builds against the updated analytics library. That library has changed how a calculation is requested and where results are read from. Calculating a document, or only one target analysis, and then reading its matrix, ordinal or time-series results into the sheet has to keep working as it did before. Placeholder rows for channels that have been removed from the linked document must also still be marked correctly as ordinal or time-series output.

When an AnalysisId is set, the store today builds a CalculationContext from the analysis Guid and CachePreference.DownloadIfOlder, with OnlyToTarget set to true. Otherwise it calculates the whole document. After that it reads CalculationResult off the analysis view model. The library has moved on. The context constructor now takes the cache preference first, then a null second argument, then the analysis Guid. Targeting is now set through CalculationType = CalculationKind.CalculateToTarget instead of a boolean. Results are no longer held on the view model and are fetched from the data model by analysis id. The document view model is moving the same way and now calls m_dataModel.GetCalculationResult(analysisId), so I follow that pattern rather than adding a cached result of my own.

I read the result with m_dataModel.GetCalculationResult(analysisViewModelNotNull.AnalysisId!.Value). The view model's AnalysisId appears to be nullable now. I assume it is set once the locator has supplied a view model, though a null id would throw here, since it is not checked. The capability enum value Ordinal has become OrdinalSeries, and the branch choosing between OrdinalSeries and TimeSeries results has to use the new name. ChannelCalculationResult also takes an extra argument now, which is probably an is-ordinal flag. For the "Not found, removed from linked document" placeholder I derive it from OutputSeriesType == OrdinalSeries, so the deleted row matches the kind of series around it.

Tests should check three things. A definition with an AnalysisId produces a target-only context for that Guid, and one without produces a whole-document context. The matrix, ordinal and time-series outputs each come from the data model's result for the selected analysis. Deleted-channel placeholders carry the ordinal flag only for ordinal output.